Several native imports in Module1 have names that do not match the cpcom exports they call. For example, RefreshDisplay actually calls the Display destructor, SetTelephonyEnabled and ShutdownTelephonyCore both call ITPcore::RestartServer, and StartTimedEvent calls timed::Event::Execute. Anyone reading or calling these gets the wrong idea of what happens, and some of the mistakes can destroy objects or restart the server without warning. Each declaration should be named after the native function it binds to, so that a call site says what it does. Signatures and behaviour should not change.

Each of these declarations is a DllImport into cpcom with an explicit mangled EntryPoint. The C# method name is only a label, so the binding works, but the label often contradicts the export. AddLampWatcherRef and ReleaseLampWatcher point at Display::AddWatcher and Display::RemoveWatcher for lampWatcher. The display-watcher pair has the same problem. RefreshDisplay points at ??1Display, which is the virtual destructor. SetTelephonyEnabled and ShutdownTelephonyCore point at the two RestartServer overloads, one taking a bool and one taking nothing. IsCoreInitialized takes an ITPcore pointer and returns a U1 bool. The two timed::Event imports are crossed: StartTimedEvent goes to Execute, and NextTimedEvent goes to Start.

The fix is to rename each method after the native member it reaches, keeping its attributes, calling convention and parameter list. That gives AddLampWatcher, RemoveLampWatcher, AddDisplayWatcher, RemoveDisplayWatcher, RestartServer for both overloads, DestroyDisplayVirtual, IsRestarting, ExecuteTimedEvent and StartTimedEvent. I could leave the names alone and add doc comments, but a comment does not help at the call site, where the misleading name is what people read. Changing EntryPoint to match the old names is not an option, because the exports are what they are. The two RestartServer overloads can share one name, since their parameter lists differ, which matches the native overloading. For the destructor I want a name that clearly signals destruction rather than a benign refresh.

The risky part is the timed::Event pair. The name StartTimedEvent does not disappear; it moves from the Execute binding to the Start binding. Both take a timed.Event*, and the old one returned void while the new one returns timed.Event*. A call that ignores the result will still compile after the rename, but it will silently invoke Start where it used to invoke Execute. So I cannot just follow compiler errors. I need to find every existing StartTimedEvent and NextTimedEvent call first and decide which native function each one really meant. Only then should I switch them to ExecuteTimedEvent or StartTimedEvent.

The other renames are safer because the old names disappear, so any missed caller fails to build. Callers of SetTelephonyEnabled and ShutdownTelephonyCore both become RestartServer calls, and overload resolution picks the right one by arity. Callers of RefreshDisplay deserve a look, because each one is actually running the Display destructor. IsRestarting keeps its signature, and its EntryPoint attribute is outside what I am touching, so I should confirm it names what the new label claims. The watcher imports' return types stay as they are; I am not changing any signature here.

The declarations live in partial class Module1, so callers may be in other parts of the class. No other file is being edited, so either every use is in this file or the build will point me to the rest, apart from StartTimedEvent calls that ignore the result. I will search for each old name before finishing.

A test should reflect over Module1's extern methods and check that each renamed method's DllImport EntryPoint contains the native member its name claims. Execute should pair with ExecuteTimedEvent, Start with StartTimedEvent, RestartServer with both RestartServer overloads, and ??1Display with DestroyDisplayVirtual. That pins down the crossed timed pair so it cannot drift again. A build check should also confirm that none of the old names remain referenced.